The table-mapping classes in the 0708 library spell the MySQL attribute enum members inconsistently. The spellings include INNODB, MYISAM, MyIsam, MyISAM, CASCADE, cascade, RESTRICT, Restricted and NOACTION. They need to match the single naming the shared mapping library now uses, InnoDB/MyISAM and Cascade/Restrict/NoAction, so the library compiles against it. Table engines and cascade behaviour should stay the same. Anx_Sal_Mn is the exception: it should become InnoDB, like the child tables that cascade from it.

Anx_UAL_Mn is declared with DatabaseEngine.INNODB, and its Cust_Id reference to Mst_Cly_Off uses ReferenceRule.CASCADE for both rules. Sibling classes use CASCADE, cascade, RESTRICT, NOACTION and Restricted for the rules, and INNODB, MYISAM, MyIsam and MyISAM for the engine. The shared mapping library settles on InnoDB/MyISAM and Cascade/Restrict/NoAction, so every class in the namespace has to move to those names. I keep each class's meaning. Anx_UAL_Mn stays InnoDB with cascading update and delete, Tds_MstDdctr keeps Restrict/NoAction on MyISAM, and Anx_ItFa's Restricted becomes Restrict. Anx_Sal_Mn is a real behaviour change from MyISAM to InnoDB. Anx_Sal_Othr cascades from it, and that only works if the parent is InnoDB.

In ConstructGridDisplayData, the bare Constants.SYr is probably now ambiguous, likely because the mapping library also exposes a Constants type. I qualify it as Common0708.Constants.SYr rather than add a using alias, which keeps the edit local. The loop range still starts sLossYearsCount years before SYr and excludes SYr itself. The other files in the namespace that are not yet updated still need checking for old spellings. A test should build the generated schema and check three things: each table's engine is unchanged except Anx_Sal_Mn, which is now InnoDB; the foreign keys keep their ON UPDATE/ON DELETE rules; and the loss grid still spans the same years.